Once a member or group write-back succeeds, the edit queues still hold their entries. The delete and add queues are emptied, but the edits are not. So every later update writes the same edits to the database again. After a successful update, all queued changes should be treated as done.

Right now MemberDBUpdate clears deleteMemberObjectList and addMemberObjectList after the writes succeed, but it leaves editMemberObjectList alone. The comment there even admits the entries stay queued until a subclass or caller clears them. The group update path does the same thing: deleteGroupObjectList and addGroupObjectList are cleared, and editGroupObjectList is not. This probably means stale edits get re-applied on every later call. Those edits could then overwrite newer data or just repeat work for nothing.

The fix I want is to clear the edit list at the same point where the other two lists are cleared. That way the three queues share one lifecycle. I'd rather not rely on callers to clear it, because that is fragile. The clear only runs on the path that ends in a successful return, so the original behaviour of keeping queues intact on failure is preserved. Nothing indicates callers already clear the edit lists, though that still needs a look before I change this. A test should run an update with queued edits, run a second update, and confirm the second one writes no edits. It should also cover both the member path and the group path.